The drag-follow logic in TattooMachine's update uses the meaningless local names `position` and `position2`. That makes it hard to tell which value is the raw mouse screen point and which is the world-space target. The names should say what each holds, and behaviour should stay exactly the same.

Right now the method builds a Vector3 from Input.mousePosition's x and y with z at 0 and calls it `position`. It then turns that into world space with Camera.main.ScreenToWorldPoint, adds this.Offset, calls the result `position2`, and assigns it to base.transform.position. After that the loop over Mask checks whether the first child's BoxCollider bounds intersect each mask's collider. The generic names hide the difference between screen space and world space, which is the one thing a reader needs to keep straight here. I'm renaming them to `curScreenPoint` and `curPosition`, the usual wording for a mouse-drag follow.

This is a rename of locals only. The expressions, the z of 0, the Offset addition and the Mask loop stay the same, so nothing else in the class needs to change and behaviour is identical. There is nothing new to test beyond confirming the tattoo machine still follows the cursor and still triggers the mask checks as it did before.